Across the VHelper code, many methods store a value in a temporary local only to return it on the next line. This adds noise and makes simple methods harder to read. The request is to tidy these methods so they return the value directly, with no change in behaviour.

In this file, one method builds a List<QueueCounterRecord> named results, assigns that same reference to a local called collected inside an extra brace block, and returns that. The coordinate conversion method builds a System.Windows.Point into a local called result and returns it. Neither local does any work: there is no extra step, no logging, and no later use. I will return results and the new Point directly. The same tidy-up goes into the other VHelper files, covering the point helpers, the brush picker, the bandwidth check, the lat/long conversions and the evaluation table builders.

This is a behaviour-preserving change. The returned reference and value are the same, and the order of evaluation does not change. I am keeping the leftover brace block around the return for now, and I am not touching RoundToScale. The existing tests for coordinate conversion and queue counter collection should still pass unchanged. They are the main thing to confirm, for example that the net X and Y values come out the same for a given map point.